In the collection-creation handler, the local variable that holds the first entry of the response's collection attributes is called `fullResult`. That name suggests the whole API response, when it is really just one attributes entry. Rename it so readers understand what the variable holds and how the client id and origin id are pulled from it.

After a collection is created, the code deserializes the response into an `ApiResponseTree`. It walks to the "collection" node, takes the "attributes" array and keeps only its first element. It then reads "client_id" and "id" from that element. The comment above says only the first element is read, yet the variable is named `fullResult`. Someone skimming this would likely assume it is the entire response tree and misread where `returnedId` and `newOriginId` come from. I want a name that describes the created collection's attributes entry, so I'm choosing `createdAttributes`.

This is purely a rename inside the method. The null-propagating calls, the lookups of "client_id" and "id", and the null check on `newOriginId` that logs the error all stay exactly as they are. The variable is local, so no other code needs to change, and behaviour doesn't change. A regression test covering both a response with attributes and one without them would confirm that both paths still behave the same.